Several spots in the main server form are hard to read because local names and parameters say little or mislead. The log routine's third argument is called "data" but is shown in the Time column. The flag that lets the report open without asking again is named as if it tracked a successful start, when it really records a tray login. There are leftover one-letter temporaries, button aliases and a boolean called "pos". I'd like these names to say what they hold and the needless temporaries gone, with no change to what the form does, so the next person can follow it safely.

The form works, but its names fight the reader. SaveLog takes (type, state, data), and its own summary says the cells are name, data, state, matching the Event, Time and State columns. So the value called "data" is really the time text. The private delegate delegateSaveLog has the same misleading parameter name, so both need to change together or the signatures drift apart in meaning. Renaming the parameter to time, in the method, the delegate and the summary comment, makes the column mapping obvious without changing the order of the strings passed to the ListViewItem.

The flag _isStartSuccess is set to true in the two places where the form is made visible after a tray login, just before CheckAccess runs. It is cleared in the closing handler when the close is cancelled and the form is hidden instead. BtnReportClick checks it and skips the access dialog while it is set. Nothing about "start" or "success" describes that. It is a logged-in state, so I'll call it _isLoggedIn and update the summary on BtnReportClick to match. Every read and write of the field is inside this form, so the rename stays local.

The rest is clutter around otherwise fine code. Several marshalling methods (SaveLog, LoadConfig, LoadLog, LoadLogStatus, the lbMessage setter) build a delegate into a local d and then pass it to Invoke on the next line. I'll pass the new delegate straight to Invoke. The arguments stay the same, so the calls are unchanged. SendMessage does the same with a local named sender before BeginInvoke, and I'll inline that too. ClearShopData stores the result of ClientBiz.ClearShopData only to return it. ChangeButtonStat sets up aliases b1, b2, b4 and b5, with no b3, for four buttons it could name directly. I'll drop the aliases and set Enabled on btnDataSyncUp, btnDataSyncDown, btUpdate and btnReport themselves, next to btn_Finish. In WriteReportFile the local dirInfo is a path string, not a DirectoryInfo, so reportDir fits it better. In the business report check, pos is true only while every row's Status equals "Finished", and it decides whether ClientBiz.SetPosStatu(1, -1) closes POS. isAllFinish says that. I'm keeping the loop and the comparison exactly as they are, because this work is about names, not logic.

I'm treating this as a plain rename and tidy-up, and the same kind of cleanup fits a few nearby files. In another form, the BusinessForm local sf becomes businessForm. The keyboard resize handler's size is really a scale factor computed from the 195-pixel design height, so scale is better. The static SetMsgIndex has a parameter strin that is an index, so it becomes index. I'm rejecting anything broader, such as turning the per-method Invoke pattern into a shared helper. That would change structure, and the goal is readability with the same behavior.

The edge cases come from parameter renames, because callers that pass arguments by name would break. SaveLog is private, so only this form can call it. SetMsgIndex is public and static, so its callers still need a look for any strin: named argument. Field and local renames can't escape their scope. Inlining the delegates keeps the same target method and argument order, so behavior on and off the UI thread should stay identical.

To pin this down, the build is the first check, followed by a short manual pass. A logged event should still land at index 0 with the time in the Time column. After a tray login, the report should open without the access dialog. After hiding the form, the dialog should appear again. The sync, update, report and finish buttons should still toggle together. When all business rows are Finished, POS should still close.